When the remote project service is unreachable, saving the shared access-control configuration throws and aborts the whole operation, so the local access-control update never happens. A failed connection should be logged as a connection error, and the local update should still go through.

Inside the `flag2` branch, the code fetches `ManagedProjectServiceFacade.RemoteService.ProjectManagerService.CurrentConfiguration` and updates its `AccessControl` from `referenceAccessControl`. It then creates `path` if needed and saves groups, permissions and users there. Any of these steps can throw, most likely the remote fetch when the service is down. If one does, the exception leaves the block and the later `currentConfiguration.AccessControl.Update(this.referenceAccessControl, false)` is skipped. The local state then stays out of sync for no good reason.

I'll wrap only the remote branch in a try/catch and log "Connection error" with the exception message through `this.Log`. I won't put the guard around the whole method. The local update has to run whether or not the remote save works, and a wider catch would hide failures that are purely local. Catching `Exception` is broad: it also covers directory-creation and save errors, which end up logged under the same label. That is an acceptable trade-off here. A test should make the remote service throw, then check that the message is logged and that the local update with `false` still runs.